The dialog's theme-copying code keeps its list of resource keys in a variable named for accent colours. The list actually holds accent, background and other semantic brush keys. The name should describe its full contents, so readers don't assume only accent brushes are copied.

In the dialog setup, a string array is built with keys such as "AccentBrush", "AccentLightBrush", "WindowBackground", "TitleBarBackground" and "SidebarBackground". The loop then checks each key with owner.TryFindResource. If the owner has that key as a SolidColorBrush, the dialog gets a fresh SolidColorBrush of the same Color in its own Resources. The array is called accentKeys, but only some entries are accents. The surrounding comment already says "accent + semantic brushes", so the name undersells what the array holds.

I'm renaming it to brushKeys, which fits everything in the list. Splitting it into separate accent and background arrays would only double the loop for no gain. The loop body and the copy-by-colour behaviour stay untouched. The only edits in this file are the declaration and the foreach that reads it, so no test beyond a build is needed.